The menu-handling code of the spectrum analyzer control reaches into its menu arrays with bare numbers. For example, 0 means the frequency menu, 2 the start/stop submenu, 3 the LNA button, and 1 the hold submenu. Several places already use named menu identifiers, so the codebase mixes both styles. Anyone reading or reordering the menus has to decode which slot each number refers to, and a menu reshuffle could silently select or hide the wrong button. The wanted outcome is that every menu, submenu and button lookup reads by name, with no change in behaviour.

The property-in-edit handler opens the frequency main menu by checking and selecting pMainMenu.Controls[0] and making _level2Menu[0] visible. It then walks _level2Menu[0].Controls looking for the button whose tag matches _spectrumPanel.PropertyInEdit. It shows or hides the start/stop submenu through _level3Menu[0][2]. The LNA update in the property-changed handler selects Controls[3] of the level-settings submenu. Nearby code already writes _level3Menu[SYSTEM_ID][LEVEL_SETTINGS_ID] and uses named constants such as FREQ_ID, STARTSTOP_ID, LNA_ID, START_FREQ and STOP_FREQ elsewhere. So the numbers are the odd ones out, not a missing abstraction.

I'm replacing each literal with the existing constant that names the same slot rather than adding a lookup by tag or a helper. The tag search already exists for matching the property in edit. Making menu selection tag-driven would change behaviour and cost more than needed. The substitution only holds if each constant really equals the number it replaces: FREQ_ID must be 0, STARTSTOP_ID 2 and LNA_ID 3. I still need to check those definitions before relying on it. If any differs, this turns into a behaviour change.

The same cleanup applies in the sibling files. In the trace menu, the hold and averaging submenus go through HOLD_ID and AVG_ID. The marker delta lookup uses MARKER_ID. The start/stop deselect uses START_FREQ and STOP_FREQ for the button indices. The sweep-time disable uses SWEEP_ID. The loop that tests i == 3 for the LNA button should compare against LNA_ID so the check and the index can't drift apart. Some literal inner indices stay, such as the marker delta Controls[3] and the sweep Controls[0..2], and I'm leaving those alone for now. A test should open edit on Start, Stop and Center, then confirm that the frequency menu is selected, that the start/stop submenu is visible only for Start/Stop, and that toggling LNA still selects the right button.